The tests duplicate the code that picks an unused loopback port, in several test classes and inline in the server launcher. Several tests also hand-roll "the server is unreachable" by rewriting the server address, and some hardcode port 1. We want one shared way to get a free port and to simulate a lost server, so the tests agree and stay easy to read.

This test class has its own private static FreePort. It opens a TcpListener on the loopback address at port 0, reads the assigned port, and stops it. The constructor uses it to bind its HttpListener. The same body appears in another test class and inline where AppSession launches the stub server. Some report and sale-order tests repeat the trick so they can point the settings at a port that answers nothing. The transfer tests use a hardcoded port 1 instead. I will move FreePort into AppSession as a public static. I will also add a helper there that sets the server address to a dead port and returns the old value, so tests can restore it.

This class then calls AppSession.FreePort. Its System.Net.Sockets using goes away, but System.Net stays, because HttpListener still needs it. The listener keeps its small race: the port is released before the HttpListener binds it. That race was already there. The existing tests should still pass unchanged. For the transfer tests, moving off port 1 to a freshly freed loopback port is the one behavioural change worth checking.